When the window is dragged with the taskbar docked at the top or on the left of the screen, the window jumps. Instead of following the cursor, it lands offset by the taskbar's height or width, so it drifts away from where the user grabbed it. Dragging should move the window by exactly the cursor's movement, whichever screen edge the taskbar sits on. That way the window stays under the pointer during a drag.

In this drag handler, when flag is true, the code checks the taskbar rectangle against each screen edge and calls SetWindowPos with oldRect plus the cursor delta tmp. For the top-taskbar branch (taskbar.Top <= 0, Left <= 0, Right >= Result) it also subtracts yOffset, which is the taskbar's height. For the left-taskbar branch (Left <= 0, Bottom >= Height, Top <= 0) it subtracts xOffset, which is the taskbar's width. oldRect is probably already in screen coordinates, so that extra subtraction is a constant displacement applied on every move. That is why the window jumps by the taskbar's size. The fix is to drop the offsets from those two SetWindowPos calls so every branch uses oldRect.Left + tmp.X and oldRect.Top + tmp.Y. I will also update the comment so it no longer says a top taskbar shifts the window up.

I'm leaving the yOffset and xOffset assignments in place, because they may be read further down. That still needs a check before removing them. Several branches can match the same rectangle, so SetWindowPos may still be called more than once. With identical coordinates in every branch, that is now harmless. I haven't confirmed whether the bottom and right branches apply their own offsets, so they still need a look. A test should dock the taskbar at the top, then on the left, drag by a known delta, and confirm the window's new position equals its old position plus that delta.